The task test helpers repeat, step by step, the same startup sequences that the level and popup tests already script: getting a new user into level one, and getting a user onto the home map with the launch letter claimed. When the flow changes, these copies drift. The task tests should reuse the shared setup so that every test starts from the same state.

Right now WithAStar builds its own TestGame and goes wait 6, tap ClaimButton, wait 2, tap PlayButton, wait 1, tap the Startbox PlayButton, wait 8, and only then swipes. That appears to be the same path as LevelTests.InLevelOne, which creates a new TestGame and starts with wait 6. WithStars does its own wait 6 and taps ClaimButton only when it shows. PopupTests.OnTheMap already takes an optional save, and its summary says it leaves a new user on the home map with the launch letter claimed. I still need to check that its claim step handles the optional popup the same way.

Both helpers are private today, so I make them internal and have TaskTests call them. I prefer that to moving them into a new shared fixture class, because it keeps the change small. WithAStar keeps its swipe, wait and continue taps after entry. WithStars passes save straight through and still adds the stars afterwards. A test should confirm the task tests still begin with the same state: one star earned in level one, and the requested star count on the map.